The test helper that writes model files always writes a vertical scale of 1. Tests therefore never load a model at any other scale. Values that scale wrongly can go unnoticed: saved field-test depths, a missing water level, gINT imports, and the state kept when a newer model is refused. The helper should be able to write a model at a chosen vertical scale.

The WriteModel helper in the MainWindow test module writes a model file in the same form SaveModelFile produces. The "VERTICAL SCALE" entry is fixed at "1,0.5,0.2". At scale 1, a value saved in scaled form looks the same as the raw value, so any scaling bug goes unseen. I want tests that open a model at scale 2 and then check several things. Typed and loaded field-test depths must save as typed. A hole with no water level must save -1. A gINT import must keep its own values. A refused newer model must leave Previous_Vert_Scale at 2 and keep the job title.

The least intrusive fix is an optional scale string that defaults to "1". Only the first number of the entry changes, and the 0.5 and 0.2 stay as they are. Every current caller keeps its output without any edits. I prefer this to adding a second helper or editing the file text afterwards in each test, because the scale is a real model property and belongs in the helper. The new tests in BoreholeEditorTests, ImportTests and ModelTests call WriteModel with "2".